The console driver for the headless game prints texts that are wrong in several ways. After a scene loads, it echoes labels from scripts that have not started yet. It also reports objects that sit inside inactive parents. Once a text has been printed it is never printed again, even when it disappears and later comes back, or when a new scene loads. The show command prints slider objects without their values. The wanted result is output that shows what a player would actually see, so that scripted tests of menus, rooms and online play can rely on it.

At present the program loads the starting scene and then advances one frame before it reads commands. Visible() walks every root object and returns every child transform's gameObject, whether or not it is active in the hierarchy. PrintTexts keeps a dictionary from Text to its last printed string and prints only texts that are new or changed. Entries never leave that dictionary. Show prints a path with the quoted text, or an on/off marker for selectables, triggers and colliders. A slider shows up as a selectable with no value.

The root cause is timing plus a cache that never forgets. The scene loads during the first frame, but its scripts start in the second. With only one frame, the first state we see is the serialized placeholder text, not what the scripts set. I'll advance two frames at startup. Inside PrintTexts I'll track the active scene name. When it differs from the last one seen, I clear the shown cache and return without printing, because that frame is the load frame. The alternative of filtering by some "started" flag on each component is not something the code offers, so the scene-change check is simpler. For reappearance, I'll collect the set of texts that are visible this pass and drop any shown entries not in that set. A text that hides and comes back then prints again. I also filter Visible() by activeInHierarchy. Both PrintTexts and Show use it, so inactive panels vanish from both.

Edge cases: the first call ever also counts as a scene change, because lastScene starts out null. That is fine, since startup already runs frames. A disabled or empty Text counts as not visible, so it gets forgotten and prints again once it is filled. Sliders in Show are checked first and print "= value" using invariant culture, so decimal formatting does not depend on the locale. The slider branch takes priority over the text and selectable branches. CultureInfo probably needs System.Globalization imported, so I need to check the usings.

Tests should confirm four things: that no placeholder text appears on scene load, that a panel that closes and reopens prints its texts again, that objects under inactive parents are absent, and that sliders show numeric values. The online and scene tests that drive this program line by line will depend on that behaviour.